The shared test class covers clients and cases, but several parts of the data layer have no tests at all. These are the contact-person grid and its case links, case labels, the incasso claims of a case, and file content stored by key. Regressions there would only show up in the UI. I want tests that prove each area works end to end against the test database. A contact person's linked cases and details must appear in their grid line. A label added twice must show once. An incasso claim must validate and display with its debtor. A stored file must be replaced in place and then deletable.

The existing tests build clients and cases with helpers like NewPerson and NewCase and then check grid controllers. They stop short of contact persons, tags, incasso claims and file storage. Each of these has its own controller and line model. Nothing exercises them together, so a mapping mistake in a grid line could go unnoticed. I'll add three focused facts to the same class rather than a new one, so the helpers and the local configuration can be reused. That means importing the FileControllers and IncassoClaimControllers namespaces and the IncassoClaimModels namespace.

For contact persons, I create an organization client with one contact person, a phone number and a business unit. I link that person to a case through SaveCasesForClient, then reload the person by id to confirm GetCaseIdsForClient round-trips the link. After that the ContactPersonGridController is queried with a ClientId filter. The line should combine surname, call name and business unit into BusinessUnitAndPersonName. It should also list the phone in PhoneNumbersString and render the case in CasesString. The expected strings mirror how the grid currently formats names and case references. I should double-check the "D-" case-number prefix against how NewCase numbers cases, since that probably depends on configuration. In the same test I add a tag that is available for cases. I deliberately add it twice, and then filter the CaseGridController by both CaseId and TagId. The Single() on the labels pins down that a duplicate add does not produce a duplicate label. It also checks that the tag filter actually matches.

For incasso claims, a debtor is a party on a case and carries a claim with invoice number, amount and IsPaid set to Trivalent.No. I assert that this claim validates. I also assert that a bare claim with only case and client validates as an error. That second check is cheap and guards the required-field rules. The grid line must expose the amount, the paid display text and the client name in last-name-first form. The "J." initial probably comes from what NewPerson fills in, so I'll confirm that helper before fixing the expected text. The expected paid text for Trivalent.No is "Deels voldaan". That mapping of "No" to a partially-paid label looks odd and deserves a look at the display property before I rely on it.

For files, I use FileController directly with a key made unique by a fresh Guid. That way repeated runs or a shared database can't collide with existing rows. Calling InsertOrUpdateFileContent twice under the same key must return the same Id, and GetModel must return the second content. So an update replaces in place rather than inserting a new row. After DeleteFileContent, GetModel should return null rather than throw. That is the contract callers will check against.

I considered testing these through higher-level screens, but the grid controllers with explicit filters are what the UI consumes. Querying them directly keeps the tests fast and the failures specific. I also keep each area's assertions close to its setup, so a failure points straight at the broken mapping.

Edge cases worth pinning are duplicate tag additions, an invalid claim missing amount and invoice, and an update under an existing key. Deletion followed by lookup matters too. None of these tests change office settings. Unlike the numbering test above them, they need no restore in a finally block.